Cancelling a running data command returns before its background work has actually ended. The work may then keep running while cleanup tears down what it still uses, and the console's isolated folder can still be there after cancel returns. Cancel should return only once the background work has finished and the isolated folder is gone.

Today CancelCmd kills the console process and then calls m_backgroundTask.Wait with m_cancelTokenSource.Token. That token has just been cancelled, so the wait ends at once with OperationCanceledException and the catch swallows it. The background code after proc.WaitForExit, which removes the isolated registry node and folder, may still be running when CancelCmd returns and Dispose follows. I will wait on the task with no token. The task's cancellation then surfaces as an AggregateException, which the same catch swallows. There is one edge case: a cancel that arrives after proc.Start but before m_processRunningId is set finds no id, so it kills nothing, and the plain wait would hang until the console exits on its own. To cover it I register KillAcCoreConsoleProcess on the token right after storing the id. While I am here I also dispose the Process objects.

The test's console script makes its ninth argument, which is the isolated folder, and writes its pid and that path to the pid file. The test asserts the folder exists before cancel and is gone once CancelCmd returns.